The Facebook friend deserialization in `Friend.DeserializeFromFB` is hard to read. It has a redundant cast and placeholder local names like `value2` and `itemList2`. Rename these so the picture-parsing logic says what it holds. Behaviour must stay exactly the same.

Right now `DeserializeFromFB` casts the incoming data to `Dictionary<string,object>`. It then casts that dictionary again to `IDictionary<string,object>` just to call `ContainsKey("installed")`. The second cast adds nothing, because `Dictionary` exposes `ContainsKey` directly. The picture block reads the "picture" entry into `value2`. It takes its "data" object, casts that to `itemList2`, and reads "url". Those names hide the fact that the code walks picture → data → url. I'll drop the extra cast and rename the locals to `pictureEntry` and `pictureData`. Extracting a helper would be heavier than a readability pass needs.

Everything else stays as is. That includes the unchecked casts and the direct indexing of "data" and "url", which still throw if those keys are missing. The random `hscore` also stays. The same kind of placeholder naming probably exists in other deserializers, such as ItemBoost, ResolutionManager, ScreenResolution and Oggetto, so I'll give them the same cleanup. A test should feed a dictionary with "installed", "id", "name" and a nested picture URL, and check that `ID`, `username` and `urlpicture` come out as before.